The dashboard deal and pipeline reports show wrong or broken data. Listing deals throws when a deal has no closing date. The "won" and "lost" status filters only work for some users. Child pipeline totals count every deal in the pipeline, ignoring the chosen date range and who the deals belong to, so they do not match the deals listed under them. Pipelines can appear more than once. Deals can repeat inside a pipeline, and a child pipeline can show deals that belong to its sibling children. Reports should be correct and consistent for every user.

The deal projection near the top reads `d.ClosingDate.Value` with no check. Any deal without a closing date throws, and one such deal breaks the whole result. I want to keep the conversion through `_timeZoneService.ConvertToLocalTime` when a date exists and otherwise use the default of the target property, instead of filtering those deals out. A missing closing date is normal for an open deal, so the deal should still be listed. How the front end shows that default still needs a look.

In the deals-by-status method, the `DealStatus == "wondeals"` and "Lost" filters sit inside the same block as the team/pipeline-user restriction, which ends with the `d.Board.Pipeline.PipelineUsers.Any(...)` clause. A caller who doesn't take that branch gets no status filtering and sees every deal. The right fix is to close that block before the status checks so they always apply to `query`. Duplicating the status checks in each branch would also work, but it is more code and more likely to drift apart.

In the pipeline summary, `Value` and `NoOfDeals` for each child come from `child.Boards.SelectMany(b => b.Deals)` with no filter at all. The `Deals` list beside them is limited to the `startDate`/`endDate` window on `CreatedAt` or `UpdatedAt`. So the headline numbers disagree with the list. I will apply the same date window to both aggregates, plus the membership test: a direct `DealUsers` match on `userId`, a `DealTeams` match in `teamIds`, or either collection matching `userTeamGuid`. The figures then describe what the user can actually see. The predicate is long and repeated, but I would rather keep the edit local than refactor the projection now.

The query that feeds `byPipeline` selects `p.Pipeline` from boards. A pipeline with several matching boards comes back once per board, so it appears duplicated. Adding `Distinct()` before `ToListAsync` fixes this at the source, and EF should translate it into SQL. I prefer that to deduplicating later in memory.

In the two branches that merge `filteredPipeline` with fresh results, each child's `Deals` starts from `filteredPipeline.ChildPipelines.SelectMany(c => c.Deals)`. That pulls in the deals of every child, not just this one. Restricting it with `c.PipelineId == child.Id` keeps each child to its own deals. Even then, the concatenation can contain the same deal twice, once from the earlier result and once from the boards. That inflates the list and the `Value` sum computed afterward from `addDealsToPipeline.Deals`. I'll group by `DealId` and take the first item in each group, for both the child lists and the parent `Deals` lists, in both branches. The copy that came from `filteredPipeline` comes first in the sequence, so it wins. That is acceptable because both copies describe the same deal. `Distinct()` would not help here, because the DTOs compare by reference.

Tests should check these cases. A deal with a null `ClosingDate` is listed without an exception. Won and lost filters narrow results whichever branch the caller takes. A child's `NoOfDeals` and `Value` match the deals listed under it for a given date range and user. A pipeline with several boards appears once. A child never lists a sibling's deals. No `DealId` appears twice within a pipeline or child, and the parent `Value` is not double-counted.